In the method that builds an ECPrivateKeyParameters from decrypted data, the byte buffer holding the decrypted private-key scalar is named cipherBytes. That name suggests ciphertext and misleads readers of this key-handling code. It should be renamed so it plainly says the buffer holds the private key, with no change in behaviour.

The method runs the cipher over the input, finishes with DoFinal, and sums processLength and the final count into length. If length is less than outputSize, it copies the bytes into a new array, with one leading byte added when the prefix check calls for it. If instead tempBytes[0] is at least 128, it prepends one byte so BigInteger reads the value as positive. Otherwise it uses tempBytes as is. The result becomes the scalar of an ECPrivateKeyParameters. At that point the data is plaintext key material, not ciphertext, so cipherBytes is the wrong name. I'll call it privateKeyBytes, which matches what ECPrivateKeyParameters receives.

This is a pure rename of a local variable, so the branches, the prefix handling and the copies stay exactly as they are. Nothing outside the method can see the variable, and other methods in the file are probably unaffected. A round-trip test that decrypts a known key and compares the scalar D should pass unchanged, and that is all a test needs to pin down here.